When a stored procedure or a BLOB statement runs with the progress dialog, the dialog can only run plain SQL. The procedure path hands it the literal text "sSQL", so the wrong thing runs and callers read a DataSet where they expect the procedure's output string. The BLOB path cannot bind its BLOBs or report how many rows changed. On top of that, execSql quietly swallows every error and returns an empty DataSet. I want procedures and BLOB DML to run correctly through the dialog, return their real results, and have errors reach the caller.

Today frmProgress runs sSql, or strIndata when sSql is empty, on a worker thread. It calls DBConn.ExecuteDBQuery when _bQuery is set and DBConn.ExecuteNonDBQuery otherwise, throwing away the return value. The procedure callers set f.sSql or f.strIndata to the string "sSQL" rather than anything naming the procedure, then copy f.dsResult. So the dialog never calls DBConn.ExecuteProc, never sees DtPara or iParaCnt, and the caller's sRet is not filled from the dialog. The BLOB callers also copy dsResult, when what they need is a row count. execSql has an empty catch, so rethrowing f.Err only sends the error into a catch that discards it.

I'll give frmProgress its own fields for each kind of work. It gets a procedure name with its DtPara and iParaCnt, an output string sRet, an array of BLOBs, and an iCnt for the DML count. I won't overload sSql to carry a procedure name under a mode flag, because separate fields keep the existing statement path as it is. A non-null sProcName is checked first and wins over everything else. A three-element BLOB array goes to the three-BLOB overload of ExecuteBlobDBQuery. Any other non-null array goes to the single-BLOB overload, which uses only bBlobs[0]. Plain DML now keeps the ExecuteNonDBQuery result in iCnt. The defaults are an empty sRet and a zero iCnt.

The callers change with it. The procedure branches set sProcName, DtPara and iParaCnt and read f.sRet. The BLOB branches read f.iCnt. Whether those BLOB callers actually fill bBlobs before showing the dialog still needs a look. execSql's catch becomes a bare rethrow and its summary comment is updated. Tests should check three things. A procedure run through the dialog for Prod and for Dev returns ExecuteProc's string. A one-BLOB and a three-BLOB DML each report the row count. A failing statement in execSql now surfaces as an exception instead of an empty DataSet.